Under Mono, the web server's access log breaks: it reads the request's local and remote end points after the response has been closed, and by then Mono has disposed them. Requests should be logged correctly with the client address and the local port, and the local autoscript call should still be skipped.

In PageHandler, the access log is written at the end, after the request has been handled. At that point it reads ctx.Request.LocalEndPoint and ctx.Request.RemoteEndPoint for two things: to compare the addresses so the local autoscript request (_autoPageUrl) is left out, and to build the line from the remote address and the local port. Mono's HttpListener disposes those end points once the response is closed, so by logging time they are gone.

The smallest fix is to read both end points into locals at the top of PageHandler, before the try. The logging code then uses those locals. The rest of the handler does not need to move. I would rather not reorder the response closing, because that logic is spread across the handler's branches. Any other late reads of RemoteEndPoint in this method still need a look.

A test should send a request with access logging on and check that the logged line carries the client address with the local port. It should also check that the autoscript URL coming from the local address is still not logged.